Copying a service payload into a settings object fails when the target property is an array and the source value is a plain array rather than a list. Array-typed properties such as a role's items should be populated from either source shape, so real payloads map correctly.

When the target property is an array, the list-conversion code makes a new array with Array.CreateInstance and sizes it from sourceList.Count. Because sourceList is dynamic, that lookup only works if the runtime type has a Count member. A List does, but a source array exposes Length, so the dynamic lookup probably throws before any element is copied. I want one size expression that works for both. Casting to System.Collections.ICollection and reading its Count does that, because arrays and lists both implement it. Branching on Length versus Count would also work, but it adds a second path for no gain. The foreach that copies the elements already works for any enumerable, so I leave it alone.

For the test, I add an Item array property to the Role test type. Then I extend the camel-case test so the anonymous source passes items as an array. The test should check that role.Items[0].Value comes through as "i" while the existing roleName and tableid checks still pass. That covers a source array with nested object conversion.